Each test's comment in the test classes begins with a "Job N:" label that points at a numbered job list. Anyone reading a test alone learns nothing from the number, and the numbering goes stale. The comments should just describe the behaviour each test checks.

In this file the comments above the blueprint copy test, PasteBlueprint and Library start with "Job 9:", "Job 10:" and "Job 11:". The rest of each comment already says plainly what the test pins down: the two-click area copy, the turned paste with costs and mistakes, and the library's save, rename, copy and delete. The other test classes carry the same prefixes from Job 1 through Job 19. In the start tests, Job 1 even appears twice. So the numbers belong to some outside list and not to the tests. I drop the prefix everywhere and capitalise the first word that is left. I keep the descriptive text as it is so no meaning is lost.

Renumbering or linking the jobs would keep the dependency on that list, which is why I remove the labels instead. I touch only the comments. Test names, the script constants such as CopyAll, and the assertions stay as they are, so no behaviour changes. No new test is needed. The suite should simply build and pass as before.